Redundant casts around the code base make the debug-log setup and other calls noisier than they need to be. In the execution queue's debug log naming, the explicit cast on the null second argument adds nothing. It should go, with behaviour left exactly as it is.

When debug reporting is enabled and the queue's mutex or its name is not yet set, the code builds the log name by calling DebugReporting.GenerateLogName with "ExecutionQueue_DebugReport.txt" and a null cast to String. It then creates the mutex from that name and prepares the log file. The cast only matters if the null literal is ambiguous between overloads of GenerateLogName. Before I drop it, I still need to check that no other overload with a reference-typed second parameter exists. If one does, the bare null either fails to compile or binds to a different method.

I am doing the same cleanup in a few sibling places: the callback manager's GenerateLogName call, a long cast in a free-space comparison, and an IEnumerable cast before Select. So this is a consistent sweep and not a one-off. No new test is needed. The existing build, plus any test that covers the debug log name and mutex setup, should confirm that the same overload is still chosen.